When a token request gets no matching reply, the form hangs forever in its wait loop. Closing the form while it waits does not end the wait either. The wait should give up after a bounded time, or once the form is gone, and show a clear token-generation error instead of freezing the UI. Other forms with the same wait need the same fix.

Right now, after sending the token request through SendDataToOrs, the code spins in `while (tokenRecieved != true)` and calls Application.DoEvents. The comment explains that the handler is marshalled with BeginInvoke onto this UI thread, and it sets the flag only when the sequence number, error id and client id all match. So a lost reply, or one that never matches, keeps the loop running forever. The loop also burns a full core, and it keeps running even after the form is closed and disposed. I'll bound the loop with a deadline of 20000 ms from DateTime.Now and also exit when this.IsDisposed. I'll add a one-millisecond Thread.Sleep so the loop stops spinning at full speed.

Moving to a proper async wait would reshape every caller, so I'll keep the DoEvents loop, since the handler depends on that pumping. The unsubscribe from RaiseMFDTokenGenResp stays right after the loop, so it still runs on every exit path. After it, if the flag is still false, I set lblErrMsg to the token-generation error, but only when the form is not disposed, and return before any token is used. The other forms with the same loop get the identical treatment. A test should pin down that a missing reply ends the wait after the timeout with the error message, and that closing the form mid-wait exits without touching disposed controls.